When the player dies and then revives from the lose panel (PlayerAI.ReLife), the level stays ended. The lose panel stays on screen and the level is still treated as over. After a revive, the level should carry on as normal, so that the revive the player chose actually lets them keep playing.

In its per-frame check, LevelClickEvent watches GameManager.GAMESTATE. On WIN it calls LevelEnd(true), and on LOSE or PLAYERDIE it calls LevelEnd(false), which sets isOver and shows losePanel. Nothing ever undoes that. When PlayerAI.ReLife probably sets the state back to RUN, isOver stays true and the panel stays up, so the level behaves as finished even though play has resumed.

The simplest detection sits beside the existing state branches. If the state is RUN again while losePanel exists and is active, that can only mean a revive. In that case I clear isOver and hide the panel. I'd rather do this than have ReLife reach into this class, because the class already reacts to state changes this way. Keying on losePanel.activeSelf keeps the branch from running on ordinary RUN frames. The null check covers scenes without a lose panel. I also want to confirm that the statistics LevelEnd(false) already recorded on the loss are fine to keep. A test should revive from the lose panel and then check that the panel is hidden and that a later win still calls LevelEnd(true).